The driver's Connect, Disconnect and SetConfig overrides are written against an IComm interface in MelviRix.Comm. Drivers loaded by the server's DriverHelper, and the new test harnesses that run them in their own domain, expect these overrides to take the IComm interface from MelviRix.Driver. This driver needs to match that so it builds and loads alongside the others without a separate comm assembly.

At present the file imports MelviRix.Comm and spells out MelviRix.Comm.IComm as the parameter type of the Connect, Disconnect and SetConfig overrides. Since these are overrides, their signatures must match the base driver's exactly. The comm interface now lives in MelviRix.Driver, so the old qualified type no longer lines up. I fully qualify the parameter as MelviRix.Driver.IComm to mirror the existing style rather than relying on the namespace the class already sits in. I also drop the MelviRix.Comm using, so nothing keeps quietly pulling in that namespace. The method bodies stay as they are. The UDP client is still used the same way, and SetConfig must still run before Connect, because Connect reads the host, port and type that SetConfig stores.

Any other code in this file that names a MelviRix.Comm type probably needs the same change, so I'll check the rest of the file. I'll also confirm the project no longer needs a reference to the old assembly. A test should load this driver through DriverHelper.LoadDrivers in a fresh AppDomain and set it up. It should then check that the driver appears in DriverDict and that Setup and Connect succeed against a local socket.